The test suites repeat the same helpers. One simulates an app restart that keeps the saved prefs, and one captures console log output around an action. Copies live privately in several test classes. They should be shared so future tests reuse one version instead of copying it again.

Right now DialogTests and SplatterTests each carry a private Restart. It reads PLAYERPREFS_PATH, saves PlayerPrefs, calls TestGame.Reset, puts the environment variable back, recreates the scene with Play.CreateScene and then runs three seconds of frames. DialogTests and SocialTests each have a private Log. It swaps Console.Out for a StringWriter, runs the action, restores the original writer in a finally block and returns the captured text. The copies are identical, so a fix to one would silently miss the others.

I'll move both onto the static TestGame class as public members. That's where the tests already get Reset, Frames and Tap, so the call sites just become TestGame.Restart() and TestGame.Log(...). Inside TestGame, Reset and Frames can be called unqualified. I'll fully qualify System.IO.TextWriter and StringWriter so this file doesn't need a new using directive. The old private copies in the three test classes get deleted.

The subtle part is restoring the env var after Reset. That probably clears it, and restoring it keeps the saved data visible to the new scene. The existing restart and log assertions already cover the behaviour and should pass unchanged.